The repository's source is being reorganised out of numbered top-level folders (such as 022_TranslationEditor3 and 015_TelviniaTEDataSource) into a single `src` tree. Once that happens, the test that checks every text key used in the code exists in TranslationEditor3.xml can no longer find the source root or scan the source files. It needs to keep working against the new layout so missing translations are still caught.

Today the test walks up from the test binary's directory until it finds a parent holding a folder named 022_TranslationEditor3, unless TE_SOURCE_DIR is already set. It then takes every top-level directory starting with "0", and within each one's `src` subfolder collects all .cs files recursively. Every key passed to GetText, TEMessageBox.Show* or OnDataSourceWarning is checked against LanguageTexts, and keys with no text count as missing. With the new layout there are no numbered folders. The upward search never matches, and even with TE_SOURCE_DIR set the "0*" glob finds nothing, so the test would run over no files at all.

I'll change the marker the search looks for to `src/TranslationEditor3`, and scan `src` under the root recursively as one tree instead of fanning out per numbered project. That reaches every project under `src`, which matches the old intent of scanning all projects. The regex and the lookup stay as they are. The PgFixture path to the data source's sql folder changes in the same way. A useful check is that the test finds a non-empty set of .cs files. An empty scan passes vacuously, and that is exactly how a layout change like this could hide.